The backup gateway dialog can't be ended reliably. A cancel sent right after showing it can be missed because the window does not exist yet. Closing happens from the caller's thread instead of the dialog's own thread. When a second handler shows or cancels while another handler's dialog is up, the reference gets cleared or the cancel fails. Cancel and replacement need to work at any moment, and finished dialogs should release their resources.

Right now the show method starts a thread that builds the dialog, assigns mDialog and calls ShowDialog, then returns at once. A cancel that follows immediately may see mDialog still null and return, or it may reach a form whose handle isn't created yet. cancelDialog calls mDialog.Close() from the calling thread, which is a cross-thread call on a WinForms control. getResult always nulls mDialog, even if that reference now points to a dialog another handler instance is showing. That suggests mDialog is probably shared across instances while mThread is per instance, so a cancel from an instance that never showed anything would dereference a null mThread. The form is also never disposed.

I'll make the show method wait until the thread has died or the dialog's handle exists. I'll marshal Close through BeginInvoke, and only when a handle exists, because a finished dialog has nothing left to close. The thread body keeps the dialog in a local so it disposes its own form even if mDialog has since been replaced. getResult clears the reference only when the dialog is disposed, and the wait loop guards against a null mThread. The fingerprint handler needs the same treatment, and both forms' timers need disposing. A test should enable CheckForIllegalCrossThreadCalls, cancel straight after showing, and have a second backup handler replace the first one's dialog.